When the game cannot reach the server at startup, the "connecting" indicator stays on screen and keeps animating, and no error is shown, so the player is stuck. The same happens when the server answers but the login fails. Registering a nickname while the server is unreachable also fails silently, and the checking animation can overwrite the "ERROR" result. Both flows should stop their progress indicator, show a clear error, and let the player go on. The random-number and hashing helpers should also release their crypto objects after use.

The login handler only reacts to a good response. When the request itself fails, probably a network error caught by the outer check, there is no else branch at all. When the server answers with a failure, it only prints "giris yaparken sorun oldu". In both cases the connectLabelChanger coroutine keeps cycling the label, ConnectingToserver stays visible, and the player never sees an error. I'll treat both failures the same way: stop connectLabelChanger by name, fade ConnectingToserver to alpha 0 over 0.3 seconds with TweenAlpha, and call firstconnectionErrorFirstIn on MainScript, which probably brings up the first-network-error panel.

Registration has the same gap. On a server-side failure it already writes "ERROR", the "already taken" message and calls connectionErrorFirstIn, but it never stops checkingnum. I suspect that coroutine can still write to validLabel afterwards, which is likely why an existing test only looks for "ERROR" in the log and not in the final label text. I'll stop checkingnum there. On a transport failure I'll stop checkingnum, set validLabel to "ERROR" and set permissionFlag back to true so the player can try again. I won't show the "already taken" message in that case, because it would be wrong for a network failure.

In the random helper and the MD5 helper, rng and md5 are created on every call and never disposed, so I'll dispose each one once its bytes are read.

Tests should check that an unreachable server leaves firstnetworkErrorPanel at alpha 1 and ConnectingToserver at 0, and that "CONNECTING" no longer shows up after a further wait. They should also check that validLabel's text is exactly "ERROR" and that a retry against the real server succeeds.